Nothing in the persistence tests checks the live data statistics. If empty-packet counts for different products were ever merged, or a product's first report created no entry, no test would catch it. I want a test that pins down per-product counting of empty packets.

`LiveDataStatisticsManager` exposes `ReportEmpty(productId, time)` and a `productData` collection, probably keyed by product id, with a `numberOfEmptyPackets` counter on each entry. The behaviour I care about is that reports for one product only touch that product's counter, and that a product seen for the first time gets its own entry rather than an error. No production code needs to change. I only add a new fact to the persistence tests, plus a using for `Entities.Persistence.Statistics` so the manager resolves.

The test builds the manager with `Serilog.Core.Logger.None` so it writes no log output. It passes `TimeLong.zero` as the time because timing is not what I'm checking. It reports twice for product 7 and once for product 9, then asserts counts of 2 and 1. Using unequal counts matters: if both products shared one counter, both would read 3. Reporting the same product twice also confirms the counter increments instead of being reset on each report.